The converter tests check only one thing: that an MTS clip converts to WMV with the expected codecs. Every other output format goes untested: YouTube, AVI, MOV, AVCHD. So do joining, trimming, the trial length limit, stopping a running job, the Voltaic.ini ffmpeg-only mode, and the error messages users see for a missing temp folder or unsupported audio. A regression in any of these would ship unnoticed. I want tests that run real conversions and check the actual output: codec, container, resolution, title, duration and file name. They should also check the status and message returned for stops and failures.

Today the test class has a private `convert` helper. It sets `Settings.Default.outputFormat`, builds a `Converter(false)`, and calls `setConversion` with the title flag hard-coded to false. It then runs `runConvert` and returns `checkProgress()`. The only test, `ConvertsToWmv`, checks that the status is COMPLETED and probes the video and audio codecs. `Dispose` deletes Voltaic.ini. Everything else the converter does is untested, and some of it can't be tested through the current helper. Joining needs one `Converter(true)` reused across clips. Stopping needs the converter object on another thread. The ini test needs `getLog()`.

So I'll split the helper in two. `start` takes an existing converter, calls `setConversion` (now with an `addTitle` argument), and returns the converter. `convert` stays as the one-shot path on top of `start`. A `completed` helper asserts COMPLETED and puts both status and details into the failure message, because details alone hides which state it ended in. It also asserts the final file's extension, since that is how the format choice shows in the output name. A `duration` helper probes `format=duration` and parses it with the invariant culture, so a machine with a comma decimal separator doesn't break it. I'm keeping assertions on probed output rather than on internals. Checking a specific wiring choice would tie the tests to it.

Each format gets its own test. WMV with a title and `extractAudio` should carry the title tag, come out 1280x720 at `outputResolution` 1, and leave a wav beside it. YouTube should be WMV at its own `youtubeResolution`. AVI should be msmpeg4v2 with wmav2. MOV from a PCM source should keep pcm_s32le. AVCHD should be h264 with ac3 in mpegts. Durations are checked as ranges, not exact values, because encoders pad or drop a few frames. The joined result, from a 2 s and a 3 s clip, should land around five seconds in a single wmv. `Assert.Single` on the output folder pins down that the join appends instead of writing two files. The trim test uses 1000–3000 ms and expects about two seconds.

Some tests change shared state, which the cleanup has to undo. The trial test sets `ffmpeg.setDemoCutoffSize`, so `Dispose` must put it back to 0, or every later test is clipped. Several tests also change `Settings.Default` fields: `joinMovies`, `extractAudio`, resolutions and `tempDirectoryLocation`. I still need to check that the constructor resets those between tests. If it doesn't, it has to. The ini test writes ffmpegOnly and a 300k bit rate, then expects one stage and "bit rate = 300k" and "FFMPEG" in the log. Deleting the ini in `Dispose` already covers its cleanup.

The stop test is the fragile one. I'll make a 90-second clip so the conversion is certainly still running. I start `runConvert` on a thread and poll every 200 ms until the stage is 3 with progress above zero, probably the encoding stage, or until the thread dies. Then I assert INPROGRESS before calling `stop`. That way a conversion that finished or failed early reports clearly instead of passing by accident. A 30-second join timeout keeps a hung worker from stalling the run, and the final status must be USERSTOPPED.

For errors, the tests check exact messages. A missing temp folder should produce a message starting with "The temporary directory '…' does not exist". An AAC audio track should be refused with "Unable to process the audio format in the video file". Alongside these I'm adding ffmpeg tests for thumbnails and for the error raised on a non-video file. I'm also deleting the clips folder when the domain unloads, so the many generated clips don't pile up in temp.